The snapshot kitchen order status has no way to express the delivery stages (cooking started, packed, waiting, delivered) that the delivery announcement rules need to voice. Add those stages without disturbing the existing statuses, their numeric values, or their match with the common enum.

Today the snapshot copy of KitchenOrderStatus ends at ServedKitchenOrder, which its comment marks as 33. The doc comment promises that every member matches the copy in MelraVik.Common.Enums by name, order and value. DeliveryOrderRules needs to refer to delivery stage ranges through this type, so it needs members for cooking started, packed, waiting and delivered. I append CookingStarted, Packed, Waiting and Delivered after ServedKitchenOrder. Because they come last, every existing value stays where it is, and snapshots that hold these statuses as numbers keep their meaning.

Appending them breaks the promise that the two copies are identical, so I narrow the comment to say they match only up to ServedKitchenOrder. I also mark the new members as existing only in this copy. Code that converts between the two enums by numeric value needs a look, because these members have no counterpart on the other side. I should also confirm that no earlier member in the file already uses one of these names. A test should pin down that the shared members still match the other copy by name and value. It should also check that the four new members come after ServedKitchenOrder and are handled explicitly by any conversion.